If a view is closed, reopened while its close animation is still playing, and then closed again, the view switcher's token count ends up wrong. The count should return to zero once everything settles, with the menu active again. Otherwise later view switches may be blocked or misbehave.

In GuiAnimation, a close with a non-zero animationDuration schedules ActualClose through Invoke. Starting a new close or open calls CancelInvoke first, and then schedules a fresh ActualClose. The closing view probably holds a viewSwitchTokens token that only ActualClose gives back. So when a pending ActualClose is cancelled, that token is never returned, and a second one is probably taken for the new close. The count drifts upward and never reaches zero.

My fix is to check IsInvoking("ActualClose") just before CancelInvoke and decrement viewSwitchTokens on the ViewSwitcher singleton when it is true. This returns the token at the exact point its ActualClose is dropped. I don't want to rewrite how tokens are counted across all views. I still need to check whether the open path needs the same care.

The existing test should cover the full sequence: back, enter, back, all during the close animation. Exactly one token should be held partway through. After waiting, the menu should be active and the count back at zero.